The Top information controller no longer builds once the framework's screen class lives directly in `ZennoVik.Component` and its widgets move under `ZennoVik.UI`. It should compile again while importing only what it actually uses, with no change in behaviour.

The file imports many framework namespaces: Scene, Text, Spine, ParticleSystem, Container, Grid, Map, Dialog, Scripts, Service, Events, Attribute and Loader. `ZennoVik.Component.Container` is now a class, not a namespace, so a `using` directive naming it is a compile error. Several of the other namespaces were probably emptied or moved by the same restructuring. A sibling controller has the identical header and needs the identical fix.

I could qualify or alias the broken imports, but the simpler route is to drop every directive the file does not need. That leaves `ZennoVik.Component`, `ZennoVik.Utility`, `ZennoVik.Utility.Sequence` and `ZennoVik.Tween`. I still need to check the file body, which I haven't gone through here. Any type that used to resolve through a removed namespace must now resolve through `ZennoVik.Component`. A bare `Container` must bind to the new `Component.Container` and not become ambiguous. The test is that the project compiles cleanly and the information screen behaves as before.